Both object spawner components track whether the spawn timer should restart with a separate disabled flag that only mirrors whether a spawn coroutine is running. Two pieces of state can drift apart. Keep one source of truth while the spawn timer behaves exactly as before on every enable and disable.

Today `disabled` starts true. `OnEnable` starts `spawnTimer` only when it is set, then clears it. `OnDisable` stops `spawnRoutine`, nulls it and sets `disabled` back to true. So `disabled` is true exactly when `spawnRoutine` is null at the points where it is read. The flag adds nothing except a chance to get out of sync if someone later changes one without the other. I plan to drop it and test `spawnRoutine == null` in `OnEnable`. The reference already starts null, and `OnDisable` already resets it. I'll update the comment so it explains the null start.

The edge case to check is whether `spawnTimer` nulls `spawnRoutine` when it finishes on its own. If it does, a later `OnEnable` would restart the timer where the old flag would not. Since `OnEnable` normally follows a disable anyway, this is probably harmless, but I should look at the coroutine body. The same change goes into `ObjectSpawner`. A test should confirm there is one timer after the first enable, none after a disable, and a fresh one after re-enabling.